The parsers each alias the shared `Expressions` name to a different nested pattern class (DFA, DFS, DF, DFR, AggrShowSpace). Inside any one file, `Expressions.LookForVolumeDetails` hides which pattern set it means, and the files no longer read alike. Each regex reference should name its pattern group openly, with matching behaviour unchanged.

The aggregate space parser binds `Expressions` to `Expressions.DFA` with a using alias. It then calls `Expressions.LookForAggregateSnapshotDetails` and `Expressions.LookForAggregateDetails` on the trimmed line, and the snapshot match takes precedence. The sibling parsers use the same alias name for DFS, DF, DFR and AggrShowSpace. Several of those classes expose identically named members, such as `LookForVolumeDetails` and `LookForVolumeSnapshotDetails`, so the short form does not say which class is meant. I'll drop the alias and write the nested class in each call, e.g. `Expressions.DFA.LookForAggregateDetails`. That should resolve because the parsers live in `GaldaLor.Synergy.Asup.Parsing`, which probably makes `Expressions` reachable unqualified. I'm not renaming the alias per file, because a differently named alias in each parser would still hide the target class.

This only swaps names, so the precedence order and the trimming stay as they are. I'll apply it to every parser that uses the alias pattern. A build should confirm the names resolve. The existing parser tests should still pass unchanged, in particular that a line matching both aggregate patterns is treated as a snapshot row.